In Tools – Options, the work item events page does not work. The event check boxes (such as Add item and Modify item) never show what the server holds for the user. No projects appear in the project list either. Pressing OK does not send the user's choices to the server, so nothing the user picks there is kept.

The page should load the user's work item events and the projects they can be notified about from the server's notification criteria. It should send the choices back on OK and show them again the next time the dialog opens. Without this, users cannot subscribe to work item notifications from the client.

Today the options form fills the general, email, application and source control pages from _ncoNotificationOptions. The SCC boxes are driven by SCCRequestTypeBoxes and the SCCEndTxRequestTypes array. When the user presses OK, the form builds an UpdateNotificationCriteriaOptions. It marks the general, email, application and SCC criteria as updated and collects the SCC request types. Nothing reads or writes WITEvents or WITProjects. The tlvNotifyWITProjects tree also has no columns added to it in the designer, so it could not show a project row even if code appended one. That is why the page comes up blank and loses whatever the user does.

I handle the event boxes the same way as the SCC page. I add a map, WITEventTypeBoxes, from each check box to its VaultTriggerEventType bits. Login/logout is one box with two bits. On load, a box is checked when WITEvents has any of its bits. On save, WITEvents is the OR of the bits of the checked boxes, and I set WITEventCriteriaUpdated. I keep this map separate from the existing list of WIT boxes because that list has no event values attached.

Projects need more care. The server's criteria only hold the projects the user has already subscribed to. A user with no subscriptions would therefore see an empty list. So I start from WITProjects and then, when _gci can reach the work item service (CheckDragnetConnection and GetDragnetProjectsAndRefresh), I merge in every project it returns. I match on ProjectID and take the name from the service. If the service can't be reached, the subscribed projects alone still appear.

Each project becomes a node with two values: the name, and "notify me of". That second value is "no items" when the project is disabled, "my items" when AssignmentCriteria is 2, and "all items" otherwise. The node's Tag holds the project ID and node.Checked holds Enabled. On save, I walk the nodes and rebuild the WITProjectNotification array with AssignmentCriteria 2 for "my items" and 1 otherwise, and set WITProjectsSubscribedItemsUpdated. The designer has to add the two columns to the tree, with captions and visible indexes. Otherwise GetValue on tlcNotifyWITProjectName or tlcNotifyWITProjectAssignedToMe has nothing to bind to.

One thing to watch: the Tag is cast back to int. That holds as long as every node is created here with an int ID.

The end-to-end test should cover the full round trip through the real dialog. It creates an active user in a group and grants read access to the Default Project (ID 1) with spaddprojectaccess, so the work item service lists it. It logs the client in and sets the repository. It opens Options from a timer that finds the visible FormOptions. The handler first records the starting state of Add item, Delete item and the Default Project node, which should be all false. It then checks Add item, Modify item and the project, and clicks OK. Next, GetNotificationCriteriaOptions should report WITEvents as exactly AddWorkItem | ModifyWorkItem, with a single WITProjects entry whose ID is 1. Opening the dialog again should show "True False True". Delete item staying unchecked shows the bits don't spill into unrelated boxes. The finally block deactivates the user and removes the project access so later tests start clean.